In the nest-touch handling of TouchController_220C2, the integer parsed from the touched object's name (for example 2 from "Nest_2") is stored in a variable called `num`. That name says nothing about what the value is, even though it indexes every nest-related array in the block and is passed to `NestController.targetNestOwner`. Readers have to trace back to the parse to understand each lookup. Give the variable a descriptive name so the block reads clearly. Behavior must not change.

Today the handler splits `touchTarget.name` on '_' and parses the second part into `num`. If `NestController.isInEgg[num]` is true, it stops the timer and spawns a copy of `Eff_touch[num]` at that effect's position. It plays `Snd_EggTouch` and hides `Eff_Nest[num]`. Then it turns on the walk objects in `Nest_Pritevio_0/1/2[num]` and `Nest_Boot_0/1/2[num]`, picked by `PritevioPoint` and `BootPoint`. Otherwise it calls `NestController.targetNestOwner(num)` and skips the interruption when the owner is 3. The value means the same thing everywhere, a nest index, but `num` hides that. In the switch blocks, where three parallel arrays are indexed next to each other, the name gives no help at all.

I'll rename the local to `nestIndex`. That matches the comment above the parse, which already calls it "the nest index". I considered pulling the parse into a helper, or binding the arrays to per-nest locals. Both would change the structure of code that has ordering constraints: the walk must play before the points are shuffled. For a pure readability fix, a plain rename keeps the risk at zero. The parse, the `isInEgg` check, the switch cases and the owner-3 test all stay exactly as they are.

The variable is declared at the top of the block and also used in the else branch, so every reference has to change, including the `targetNestOwner` call. The parts of the block I'm not looking at closely still need a check for any leftover `num` uses, and the compiler will catch any I miss. There is no behavior change to test. The useful check is that the class compiles, and that touching a nest still plays the effect and the walk as before.